In the coroutine that fades out the trick info panel, the local variable that captures the name image's material colour before the fade is called `alpha`. It actually holds a whole colour, and its red, green and blue parts are read throughout. The name suggests a single transparency value, which makes the fade and the final reset harder to read and easy to misunderstand. Give it a name that says it is the colour at the start of the fade. How the fade looks and behaves must not change.

`FadeOutTrickInfo` reads `trickNameImage.material.color` once into a local called `alpha`. Each frame until `_duration` has passed, it lerps the materials of `trickNameImage`, `trickScoreImage` and `trickMultiplierImage` from that colour toward the same RGB with zero alpha. The text elements fade separately from their own current colours with a cubic factor. Afterwards it deactivates `trickInfo` and sets the name image's material back to the captured RGB with alpha 1. The only problem is the name. Every use takes `.r`, `.g` and `.b` from the variable or passes it as a full `Color` to `Color.Lerp`, so calling it `alpha` is misleading, especially next to `SetColorsAlpha(float _alpha)`, where `_alpha` really is a float.

I considered storing only the float alpha and rebuilding colours from the material. That would change what is captured and when, so it is not a pure readability fix. Renaming the local to `startColor` says exactly what it holds: the colour snapshot taken before the loop begins. The variable is local to this coroutine, so every use is in this method. The loop's three image lerps and the final reset each read its RGB, and every one of those must switch to the new name. Nothing outside the method refers to it.

Since this is meant to leave behaviour untouched, a check should confirm that the fade runs exactly as before. The three images should reach zero alpha over `_duration` using the name image's starting RGB. The text should fade as it does now. `trickInfo` should end inactive, and the name image's material should end at its original RGB with alpha 1.